The page that hosts the embedded cficnWeb and zendelorNxWeb browsers misbehaves once the user has returned to it a few times. Each time it appears, its timer handlers fire one extra time per tick, which multiplies work and message polling. Message content pulled from the NX server loses its original capitalisation. Span HTML that contains backslashes comes out corrupted, or breaks the script, when it is pushed into the "lbcontent" element. All three should work correctly no matter how often the page is shown, and the content should stay exactly as the server sent it.

The setup code that runs every time the page appears calls InitialTimerFun and SetTimerIntervalFun on both web views. It then attaches cficnWeb_TimerElapsedEvent to cficnWeb.TimerElapsedEvent and zendelorNxWeb_TimerElapsedEvent to zendelorNxWeb.TimerElapsedEvent with +=. Nothing detaches them. The handlers pile up, one more per appearance, and each tick of the 1000 ms and 60000 ms timers runs them many times. The simplest fix is to unsubscribe with -= just before each +=. Removing a delegate that is not attached does nothing, so the first appearance is fine. I could move the subscription into the constructor instead, but the timers are re-initialised here, and I'm not sure what InitialTimerFun does with existing subscribers. Keeping the pair together here is the smaller change. I'll add a comment, because the -= will otherwise look redundant.

For NX messages, the JSON from GetNxMessagaList is lower-cased before it goes to ReturnMessageListWithNxString, and that flattens the message text. I'll keep the Trim and drop the ToLower. Then the parser has to match property names whatever their case, so ReturnMessageListWithNxString needs a look to confirm it still finds messageid and the other fields in the original casing. The Distinct on messageid could also behave differently if ids are case-sensitive strings.

When the span HTML is embedded, quotes, slashes, CR and LF are escaped so it can sit inside a JavaScript string literal. Backslashes are not escaped. The content contains one in "续费\加订" whenever that span is not stripped out above, so the literal reads a stray escape sequence. Backslashes have to be doubled first, before any other replacement. If the doubling runs later, it would also double the backslashes the earlier replacements just added.

Tests should cover three things. Showing the page several times must still give exactly one handler call per tick. A mixed-case message must keep its case after parsing. HTML containing a backslash, a quote and a newline must come out as a JS string that evaluates back to the original.